The bar-editing code in the Gantt sheet is hard to maintain. Interaction state is tested and set through bare numbers such as 64, 6, 1, 2, 128 and 256. The presenter pool cap and the 5 px resize zone are literals repeated in several places. Locals in the mouse-move and end-interaction paths carry meaningless names like num5 or flag4. The ghost-interval accessor is misspelled as GetShostTimeInterval. I want this code readable, with each flag and limit named once and the accessor spelled correctly everywhere it is called. Editing behaviour must not change.

Today the mouse handlers drive a small state machine through GetFlag and SetFlag with raw integers. 64 marks a press that has not yet passed the drag threshold. 1 marks a bar move or resize. 2 marks reassignment. 6 marks a copy. In Automatic reassignment mode, 128 and 256 record whether the drag behaviour has been decided and whether reassignment is allowed. The only way to know this is to trace every call site. The recycling pool repeats 500 three times, and the end-zone test compares against 5.0 in two separate handlers. If someone changes one copy and misses another, the behaviour drifts.

I will give each of these values a name in the class: a pool maximum, a resizing-area size, and one constant per flag. Each constant must hold exactly the value now at its call sites, because this is a rename and not a behaviour change. The copy value is 6, which shares a bit with the reassignment value 2. I keep 6 as it is rather than tidy the bit layout. How GetFlag treats a multi-bit mask, and what clearing 6 does to bit 2, still needs a look before anyone changes those numbers. Moving the flags to an enum or a set of booleans would be cleaner, but it would touch the flag storage and the helpers too. Named constants leave the logic the same line for line. I first check whether any of these constants already exist in the class, so I don't declare them twice.

For the locals I use names that match what they hold. The drag distances become distanceX and distanceY. The editability check becomes editable. The row and its bound object become rowIndex and resource. The clamped ghost position becomes ghostTop, with lowestTop for the bottom bound. The horizontal offset from the click becomes deltaX, and its anchors become clickLocation, startLocation and finishLocation. In the reassign branch, the copy condition and the destination check become copying and destinationChanged. The second GetMetaKeyState call in the Move case can reuse the names ctrlKey and shiftKey, because the first pair is declared in the separate drag-start branch of the if-else chain, not in an enclosing scope. That name reuse is why those variables had numeric suffixes. The same holds for y, rowIndex, resource, rowPosition and ghostTop in the reassignment block under the Move check. I have to make sure none of these reused names collides with an outer local in the same scope.

The 40 px thresholds in the Automatic decision block stay as literals for now. The existing comment already documents them, and the task is about the flags, the pool limit and the end zone.

Renaming GetShostTimeInterval to GetGhostTimeInterval reaches beyond this class. The method is declared internal elsewhere, and another file calls it in two places, for the tentative interval during a drag and when it builds BeforeEditBarEventArgs. Every caller has to change at the same time, or the build breaks. Because the method is internal, I only need to search this assembly for other references.

Tests should confirm that nothing observable changed. The pool must still cap at 500 entries and trim from the front. A pointer less than 5 px from a bar's right edge must still pick the end interaction mode. A press released before passing DragSize must raise no event. Ctrl-drag must still copy when CanCopyItem is true, and Shift-drag must still reassign when CanReassignItem is true. In Automatic mode, a row change or 40 px of vertical movement must enable reassignment, and a start shift of more than 40 px must lock the drag to time only. The reassign and edit events must carry the same interval that the ghost showed.